On a machine whose culture uses a comma as the decimal separator, such as French, the XML data file gets values like "2,5" instead of "2.5". The file then reads differently depending on where it was written. Numeric attributes should always use a period, whatever the machine's locale.

The XmlManager helpers (accelerometer, gyroscope, magnetometer, pressure, and probably the later ones too) build each attribute with a bare ToString() on the timestamp and the measured values. That call uses CultureInfo.CurrentCulture. Under fr-FR a pressure of 2.5 becomes "2,5", and anything that parses the file with invariant rules misreads it or fails. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in these builders, timestamps included, so the whole file is consistent. I prefer this to switching the thread culture around serialization, because it keeps the format local to the writer. The remaining helpers past the pressure one still need a look.

The existing test only runs under the default culture, so it can't catch this. I'll extend it: save the current culture, set it to fr-FR, call AddPressureData with 2.5, assert the PRESS attribute is "2.5", and restore the culture in a finally block so other tests are unaffected.